The business-logic code still lives under the old RALNENOR namespace prefix, while the rest of the solution is moving to ESPORT. Every BLL file, including the contracts PDF generator, should declare and import ESPORT namespaces so the project builds consistently under the new name.

This file declares its class in RALNENOR.BLL.Contracts and imports RALNENOR.DataModel, its Common and Contracts model sub-namespaces, RALNENOR.Enums and RALNENOR.Interfaces. The data model, enums and interfaces projects are being renamed to the ESPORT root, so these usings have to follow or the references break. The sibling PdfGenerator partials and Dividas in ESPORT.BLL get the same rename. I only swap the root prefix and keep the sub-namespace paths as they are. I leave dbAutoTrack, Shared.Utils and System imports alone.

One point needs care: this PdfGenerator is a separate non-partial class in the Contracts sub-namespace. The others are partials in ESPORT.BLL. Moving it to ESPORT.BLL.Contracts keeps it distinct, so no clash arises. Its callers still need checking, since any fully qualified or using-based references to RALNENOR.BLL.Contracts elsewhere must change too. The build is the test: the whole solution should compile with no RALNENOR reference left.